The dynamic UI view generator is hard to read and maintain because several of its central members have names that say nothing about what they hold. The form's action listener, the list of fill areas the layout pass stretches, and the shared handler singleton in StaticHandlers all go by short, meaningless names. The browse code reaches them from many places, so anyone tracing a browse action or a layout problem has to stop and work out what each one is. Please give these members descriptive names throughout, with no change in how forms are built, laid out or report actions.

ViewGenerator keeps three things everything else depends on. The first is the IFormActionListener passed to its constructor and stored in amm. The second is the list of FillLayoutInfo entries in amp, which CreateFillScroller and CreateBrowse add to and which the layout pass in StaticHandlers sums and walks to call ApplyMode. The third is the StaticHandlers singleton, ans, whose instance methods serve as LINQ predicates, selectors and event handlers. In the browse helper class I'm working in, the code reaches the listener through asa.amm?.OnBrowseAction for confirm, cancel, the two key-based actions, the column header action and the sort case. It uses ans for IsButtonEnabled, SelectIndex, SelectValue, IndexToString and IsNotReservedKey.

None of the three names tells a reader what they hold. The doc comments already say what each one is: "The listener the generated form reports its events to" and "The fill areas of the form being built". The CreateBrowse summary even has to say it is "registered in amp" to explain the layout. I'll rename them to actionListener, fillContainers and Instance. I'll also rename the private amu helper to IsFillControl so it matches the StaticHandlers method of the same name. The two now share a name in different classes, which is probably fine because every call site qualifies the StaticHandlers one.

I could leave the old fields in place and add readable properties that forward to them, but then two names would point at the same thing and readers would still meet the old ones. I also considered turning StaticHandlers into a static class so the Instance field goes away. Its members are used as method groups for delegates and event subscriptions, though, and that conversion would touch every signature and subscription. A plain rename keeps the same objects and the same delegate bindings and only fixes the naming. Names here like arp, arx, asc, asa and the a.dq calls stay as they are, because their meaning is unclear to me and I won't guess at it in this pass.

Behaviour has to stay identical. The listener call is still null-conditional, so a generator built with a null listener still does nothing on browse actions. The layout pass still returns early when fillContainers is empty. Its fill check in CreateForm still compares the list count before and after CreateControl to spot controls that registered their own fill area. The ascending ordering of selected indexes and keys is untouched.

Every reference has to change in one step, or the build breaks. That covers the constructor, CreateForm, CreateFillScroller, the header row setup, the combo navigation setup, CreateBrowse with its theme lookups (GetConfiguredBrush, IsDarkMode, the seed colour), the filter action, the layout code in StaticHandlers, and this browse helper. I'll search the whole project for the old names, including any string-based or reflection access, which still needs a look.

Since the compiler catches missed references, the useful tests are behavioural. For a given selection, pressing each key and clicking a column header should still call OnBrowseAction with the same action names and parameter dictionaries. A form with a Browse should still register exactly one fill container, so ApplyMode gets toggled by the layout pass. A form without fill areas should still leave the scroller's scroll bar mode untouched.